The private field that records whether a wizard step has been committed is spelled `_commited` in this PIT-36L wizard step and in the sibling step classes (PIT-36, PIT-37, PIT-O, PIT-O2, STaxWay and others). The misspelling makes the field harder to search for and invites inconsistent spellings when new steps are added. I want the field spelled correctly everywhere it appears. Behaviour must not change: Commit, Rollback and ClearData keep working as now, and saved wizard state keeps the same XML format, so existing saves still load.

In this class the flag is set to true in Commit before `GeneratePitList` and `ClearCache` run. Rollback and ClearData both clear the current sub-wizard model first and return early if the flag is false. Otherwise they regenerate the list and clear the cache. Serialize writes the flag as the "C" attribute through `ToString()`, and Deserialize reads it back with `bool.Parse` before checking `IsEmptyElement`. Nothing in this code is wrong. The only problem is the name.

I'm renaming the field to `_committed`, which only touches private identifiers. Because the field is private to each class, I can rename it class by class without any accessor or shared base member. Each sibling step declares its own copy, so I have to change every one of them. Otherwise the spellings will be mixed across steps, and that is worse than the original typo. I could push the flag into `AWizard` to remove the duplication, but that is a structural change. A spelling fix shouldn't carry that kind of risk. The comments already say "committed", so they don't need to change.

The XML attribute name "C" and the `ToString`/`bool.Parse` round trip stay exactly as they are. Saved files from before the rename therefore still deserialize. I need to make sure I rename only the field and not the string literal. Some steps use `@"C"` and some use plain `"C"`, and both stay as they are. I should also search the whole solution for any remaining `_commited`, including files produced from templates with `//C#` placeholders, in case the template source carries the old spelling. A round-trip test would pin this down. Serialize a committed step, deserialize it, and check that Rollback still regenerates the PIT list. Then repeat with an uncommitted step and check that Rollback returns early.